The player start test only runs the player for 5 frames. That is far short of the 300 frames the README tells people to use. It also never checks the log for exceptions. A start that throws partway through, or only after the first few frames, can still pass. The test should run the player the way the README describes and fail if any exception shows up in its log.

At present the test launches Player.dll through dotnet with "5" as its argument and reads stdout until the process exits. It then reads the log, checks that each expected start-up and quit line is in it, and checks that the [ModCallback] OnQuit handler ClearCache deleted the pip_cs_cache temp folder. Five frames covers little more than boot and quit. Anything that only goes wrong once the frame loop has been running a while is never reached. Even an exception the player logs but survives would leave every assertion passing, because the test only looks for lines that should be there.

I will pass 300, the number the README gives, so the test covers what users actually run. I will also assert that the log does not contain "Exception", since Unity writes that word for any logged exception. The connection tests probably get a matching check through a logMessageReceivedThreaded hook. That hook is not an option here because the player runs in its own process, so reading the text of its log file is the practical way to check. The longer run will make the test slower. The doc comment should say it now covers 300 frames and a log with no exceptions.